The click handler for the energy manager relay help button keeps its help dialog in a variable named `f`. That name says nothing about what it holds, and the handler is harder to read than it should be. Give the variable a clear, descriptive name. The dialog should look and behave exactly as it does now.

`ButtonEnergyManagerRelaisHelper_Click` creates a `JalvalioForm` and builds a `PictureBox` that fills it and shows `HelpImages.EnergyManagerRelaisHelp` zoomed. It then sets the form's back colour to `JalvalioControlCommon.BackColorContent`, adds the picture box, clears the icon, sets the title to "?" and calls `ShowDialog`. All of this goes through a local named `f`. Next to the descriptively named `pictureBox`, `f` reads poorly, so I rename it to `form`.

The variable is local to this method, so the rename touches only its declaration and its five uses here. Nothing outside the method can refer to it. I keep `var`, and I leave the order of the property assignments and the modal call exactly as they are, so the dialog's behaviour does not change. No test needs to change. At most, a manual click on the button should still open the same "?" dialog with the relay help image.